When a media is requested through getFile2 by its cloud name, such as "TELREVEXCloud:/Medias/videos/clip.mp4", it does not resolve to the same file in the medias folder as its local path does. The part kept after the prefix is wrong. A media and its thumbnail must be recognised, and refused to callers without access, under either name. Otherwise behaviour depends on which name the client sends.

In getFile2, the two cloud-name branches ("TELREVEXCloud:Medias/" and "TELREVEXCloud:/Medias/") drop the prefix with fixed offsets, 16 and 17. Those literals are 21 and 22 characters long. So the offsets cut partway through "Medias", and the remainder of the word ends up glued onto mediasDir. The resulting path points to a folder that does not exist, not to the media. The request probably fails for the wrong reason, and not through the same authorization refusal that the local name meets. I will take the offset from each prefix's own Length instead of correcting the numbers to 21 and 22. That way the cut stays tied to the literal it checks and cannot drift again. StartsWith ignores case, but the matched text always has the prefix's length, so Length still fits. The later slash-to-backslash and %20 handling stays as it is.

The existing test only asks for the media under its backslashed local path. I will extend it to loop over that path and the "TELREVEXCloud:/Medias/" form. Each name is tried with thumb set to false and to true, and each request must come back NotFound with "not Authorized" in the body. I will also rename the test to say "either of its names". The slash-free prefix gets the same fix but has no test case yet.